The number-drawing code builds sprite positions with the fully qualified `Sce.PlayStation.Core.Vector2`, even though the short `Vector2` is already used a line earlier for the scale. This is noisy and inconsistent with the rest of the file. The wanted outcome is consistent, readable vector construction with exactly the same on-screen placement of digits.

In both digit-rendering loops, each sprite gets its scale from `new Vector2(draw_scale, draw_scale)`. Its position, though, comes from `new Sce.PlayStation.Core.Vector2(...)`, with X at `init_pos.X - 25 * init_scale * i` and Y at `init_pos.Y`. Because the short name already compiles on the scale line, `Vector2` probably resolves to that same type here. So the long form adds nothing and only makes the lines harder to scan. I'll switch both position constructions to the short `Vector2` and keep the arguments the same, so the per-digit offset and Y value do not move. The texture coordinates, color and render calls stay as they are.

I could add a `using` alias, but the short name already works, so that is unnecessary. This goes along with similar tidying elsewhere, such as assigning `ingametex_pos[i]` directly instead of copying its fields and dropping unused camera vectors. There is no behavioral edge case. A quick check that the score digits still line up at the same spacing is enough to confirm it.